When an ArchiCAD attribute that a persistent parameter holds is deleted, the parameter's attribute-deleted handler removes the matching item while it is still walking the same collection. This can break the enumeration instead of cleanly dropping the stale item. Parameters should also react to ArchiCAD attribute events only while they belong to an open Grasshopper document. Deleted or closed parameters should stop listening, and re-adding one should not make it handle each event twice. Stale parameters that keep reacting waste work and can touch dead documents.

In OnAcAttributeDeleted, I iterate PersistentData directly. When an item's EmitAcAttribute().Index matches the deleted attribute's index, I call PersistentData.RemoveData(data) inside that same loop, and the comment there admits it. Changing a structure while enumerating it is the problem. The simplest fix that keeps the matching logic unchanged is to enumerate a snapshot with PersistentData.Cast<T>().ToList() and remove from the live structure. That also handles several items referencing the same index, since each is found in the snapshot and removed in turn. The comment needs to say that a copy is being enumerated. Later in the handler the structure is cleared once it is empty, which also drops empty branches. That stays as it is.

The second issue is the lifetime of the AC_AttributeManager.Instance subscriptions: AttributeCreated, AttributeChanged, AttributeDeleted and AttributeValidate. The manager is a singleton, so any handler attached to it keeps the parameter alive and keeps firing after the object leaves the canvas or its document closes. I'll tie the subscriptions to the document. I subscribe in AddedToDocument, and I unsubscribe in RemovedFromDocument and in DocumentContextChanged when the context is Close. One private detach helper serves all three places. AddedToDocument calls it before subscribing, so a parameter added twice, or re-added after undo, ends up with exactly one handler each. Removing a handler that isn't attached does nothing, so detaching twice is harmless. I still need to check whether the class subscribes anywhere else, for example in a constructor. If it does, that subscription should go, or it will outlive the document.

A test should delete an attribute referenced by one or more items and check that no exception is thrown and only those items are removed. It should also confirm that after the parameter is removed, or its document is closed, attribute events no longer reach it. Adding the parameter twice should yield a single handler invocation per event.